When a relative-humidity reading is switched on as an influence for the image parameters, any specific-humidity or absolute-humidity reading already applied stays switched on too. They all feed the same humidity parameter, so they fight over it. Switching one off can then restore a value another reading wrote instead of the saved original. Only one humidity reading of any kind should be active at a time.

Today, when a reading is toggled on as an influence, the loop over tabBlueDevice.ListBluetoothMeasure turns off any other BT_MEAS_INFLUENCE entry whose Measure.ident equals this one's. It then sets reEntrant so the saved parameter value is not overwritten, since the current value came from that other reading. The match is on the exact measure type. MEASURE_CODE_RELATIVE_HUMIDITY, MEASURE_CODE_SPECIFIC_HUMIDITY and MEASURE_CODE_ABSOLUTE_HUMIDITY are different idents, so they are not seen as rivals. I infer from the symptom that they all drive the same humidity setting, though I still need to confirm that in the code that applies readings. As a result, two humidity readings can both stay on, the saved value gets overwritten by the second one, and switching off restores the wrong number.

I'll add a small static helper that says whether an e_MeasureType is one of the three humidity codes. I'll widen the condition to "same ident, or both are humidity", keeping the dvm != this check. Mapping idents to a "parameter group" would be more general, but only humidity needs merging now. I'll update the comment to match. A test should switch on a relative reading, then an absolute one. It should check that the first becomes BT_MEAS_UNUSED and that switching the second off restores the original pre-reading value. It should also check that temperature readings are not affected.